The combat tests stop short of what happens when a fight ends badly, and of several effects around it. Nothing checks that the hero's death ends the run properly: the death animation, the buttons, the saved records, the extra death counter, the end map's death marker, the statistics and score text, the teeth bonus, and the return to the Menu. Nothing checks that records survive a weaker run, that tips advance after the door and the boss, or that numbers, coins and camera shake behave. These paths need tests so later regressions get caught.

The combat tests so far end with ordinary blows and life totals, such as checking that G.playerLifeAmount lands at 5 with no Engine.Errors. The run's end after the hero dies is one of the longest chains in the game. It touches PlayerPrefs, the end map, the statistics screen and a scene change, and none of it is pinned. So I want tests in this class that drive the game through its input strings ("click:…", "wait:…") and check the visible outcome. They should not reach into internals except where setup needs it.

For the death path I start from the existing Fight helper, set G.gameCoins to 150 and life to 1, and take one hit. After the death clip I expect the Blocking Button on and the Attack Button off. The four keys tilesRecord, coinsRecord, lostlifesRecord and dead should read 2, 150, 1 and 1. Clicking another tile should not move the hero, so G.gameTiles stays 2. Then come the End Map with a "Mapico Death(Clone)" under Window 00, and the statistics and score strings: score 152 and a bonus of 1 tooth, written to scoreRecord, bonusRecord and gems and shown on the Teeth Counter. The last click should produce "[scene] Menu". The Menu scene may not exist in the test engine. I register an empty one through Engine.RegisterScene only when Scenes has no Menu method, so the test works either way.

Records need a second test. Setting them only when beaten is easy to get wrong. I preload PlayerPrefs with higher kills, score and bonus and a lower tiles record, plus dead at 3. After dying I expect the high values kept, tilesRecord raised to 2, dead raised to 4 and gems at 0. The texts should show the old records, "(record 5)" and "(record 999)", beside the current run.

Tips are a small sequence. With seed 2, tip111 shows at the start. Walking through Tile 13 and waiting should swap it for tip211. Forcing G.monsterDead and waiting should bring up tip411. I flip the flag directly rather than fight a boss, because the boss fight itself is not what this test is about.

The floating feedback checks five things: the big text's value, its yellow colour, its position at Life and its parent Game UI, plus the small text's value. For the chest, the coinIco should appear and then be gone after a second, leaving three Coin clones at the CoinIco position. The coin count should fall between 11 and 23, since it is random, and stay the same in PlayerPrefs, G.gameCoins and the displayed text. I assert a range there instead of a fixed value so the test does not depend on the random roll.

Camera shake needs care with timing. I plant a trap (itemsID 4) and a bomb (itemsID 10) on the first two tiles, and shorten Game.ActionSeconds to 0.1 so steps finish quickly. I sample the camera during the shake and after it settles. For the bomb I set its countdown to 1 so it goes off on the next step. I restore ActionSeconds to 0.5 before the final wait so later tests are not affected. The trap and bomb together should leave life at 8. Every test ends by asserting Engine.Errors is empty.